Several shared types in the chute physics code carry numeric suffixes on their names: the landed-pose interface, the sector flow model, the settling flow helper, the contact envelope, the solver kernels, the external fill override field, and the RealChute reader, ground sleep and ground anchor helpers. The suffixes say nothing, differ from one type to the next, and make the drogue solver and the cloth solver harder to read and keep matched. I want these names cleaned up to plain descriptive ones across the project. Behaviour must stay exactly the same, and everything must still compile.

Today DrogueSolver implements IChutePhysics and ILandedPose038, and it exposes Velocities and Settled through that interface explicitly. It builds a SectorFlow038 in its constructor and calls SettlingFlow038.Sample when landed. Integration and speed updates go through SolverKernels038. It creates a ContactEnvelope037 lazily in the validated substep path. The internal override field is called ExternalFill039, and Advance reads it to replace the full-or-reef target whenever it is zero or more and the canopy is not landed. Cloth uses the same set of types and the same field name, so the two solvers have to change in lockstep.

The suffixes carry no meaning a reader can use. 037, 038 and 039 sit side by side in one class, which makes it look as if different versions are being mixed even though each type has only one definition. The fix is a pure rename. The type declarations change in their own file: SettlingFlow and ContactEnvelope in the contact/settling file, and probably SectorFlow, SolverKernels and ILandedPose wherever they are declared. Every use site then follows. In this file those sites are the class header, the sectors field and its construction, the envelope field and its lazy construction, the two explicit interface members, the ExternalFill field and its read in Advance, the SettlingFlow.Sample call, and both SolverKernels calls.

I could leave type aliases or keep the old names as thin wrappers for compatibility. Every one of these types is internal, though, so nothing outside the assembly can depend on them, and wrappers would only keep the noise around. One exception needs care. ExternalFill is an internal field that something else probably sets, perhaps the RealChute part module or a test. I need to search for every writer of ExternalFill039 so none is left behind. In the part module, RealChute039 becomes RealChuteReader, and GroundSleep039 and GroundAnchor039 lose their suffixes as well. Those uses are public-facing code in a PartModule, but the types themselves are helpers, so the rename should stay inside the assembly.

Edge cases come from the names themselves. I need to make sure no new name collides with an existing type. That includes something already called SectorFlow or SolverKernels, and anything in the Unity or KSP namespaces the part module imports; RealChuteReader in particular should not clash with RealChute's own types. Explicit interface implementations must be renamed along with the interface, or the build fails, which at least makes any miss visible. Any reflection or string lookup by type name would not fail at build time, so I should grep for the old names as strings too, including the 037/038/039 tokens in comments. The header comment of the settling file already mentions the types by name and needs updating.

Nothing about values changes. The fill ramp, the stiffness constants, the decay rates and the order of the substeps all stay as written. Persisted keys come from slot prefixes, not type names, so saved craft should load the same. Serialization keyed on type names is worth a quick check all the same.

Tests should pin down that behaviour is identical. A deterministic run of DrogueSolver and Cloth with a fixed seed, through deploy, full fill and landing, should produce the same positions as before. Setting ExternalFill to zero or more should still override the fill target, and a negative value should not. The landed path should still reach SettlingFlow and the contact-envelope restore. A compile-level check that no suffixed identifier remains anywhere in the project is also worth adding.